Several processing contract events each cap their free-text fields at 1000 characters with their own literal. These are the completion info, the reason messages, the failure info and the corrupted-session detail. The caps should come from one shared message-size limit, so they stay consistent and can be changed in one place.

Today the constructor in this completion event sets Info by calling FriendlyTruncateIfOverLimit(1000). The comment there says this is the same limit used for ItemUnableToProcess.ReasonMessage. SourceProcessingFailed, SourceUnableToProcess, the item-level unable-to-process event and CorruptedSessionDetected each repeat that 1000 as a bare literal. Nothing ties the copies together, so changing one would quietly let them drift apart. I'll switch each call to MessageConstraints.STRING_PROPERTY_MAX_LENGTH from Dorlavex.Sync.Processing.Consumers.Infrastructure, which keeps the limit next to the messaging infrastructure, and add that using in each file. Adding a new contracts-local constant would only create one more copy.

I still need to confirm that the constant really is 1000. If it isn't, every one of these events changes behaviour. The comments that say "1000" also need to be reworded, or they go stale. A test should build one of these events with a string longer than the constant and check that the stored text is truncated to the shared limit. It should also check that a shorter string comes back unchanged.